The pie chart decides whether its angle input is per-slice sweeps or cumulative end angles by testing whether the values total exactly 360. When floating-point sums land a hair off 360, the input is misread and the slices come out wrong. The check should tolerate tiny rounding error.

Right now the loop adds each angle into `total`. Then `total != 360` picks the branch. If the total is anything but exactly 360, the values are treated as cumulative end angles and differenced into `sweeps`. Otherwise they are treated as sweeps and accumulated. Slice sizes like percentages of 360 computed from data rarely sum to exactly 360 in double arithmetic, so a set of sweeps that totals 359.9999999 falls into the cumulative branch and gets differenced. That produces nonsense slices.

I'm replacing the exact comparison with `Math.Abs(total - 360) > 0.00001`, which needs a `using System;`. The branches themselves stay as they are, and I'll update the comment to mention the tolerance. The Silverlight pie code has the same test on `src` and gets the same fix.

Widening the tolerance is the narrowest change; an explicit mode flag would alter the API. A cumulative input that totals within 1e-5 of 360 but not exactly 360 would now be misread, as one at exactly 360 already is. Tests should cover {90, 90, 180} perturbed by a few ulps, which should still be read as sweeps, and {90, 180, 360}, which should give sweeps {90, 90, 180}.